The result/pause screen code and the classes it calls carry a number of misspelled identifiers. These include a doubled letter in the distance thousands digit field, a reset method named "ClearGme…", a local kill count with a doubled "z", and a "CleaFishka" cleanup call. Nearby classes have similar slips. The names make the code harder to search and read, and they invite more typos when someone adds calls. I want these identifiers spelled correctly everywhere they appear. The game should behave exactly as it does now, with no change to scoring, reset or screen logic.

Today ResultController works fine, but several names in it are misspelled. The public static field distancetthousands holds the thousands digit of the run distance. The public static ClearGmeSceneParam does the full reset for a new run. ReportScore reads the kill count into a local called _zzomb_kill, and the restart path calls GeneratePlushka.CleaFishka. A comment also refers to ClearGmeSceneParam by its bad spelling. Nothing here is a logic bug. The cost is readability and searchability: anyone grepping for "Game" or "distancethousands" misses these.

The fix is a pure rename. I am renaming distancetthousands to distancethousands, ClearGmeSceneParam to ClearGameSceneParam, _zzomb_kill to _zomb_kill and CleaFishka to ClearFishka. I also need to update the comment that names the reset method so it stays accurate. I am not taking the chance to restructure anything, such as folding the digit extraction into a loop or merging LoadGameScene into its caller. Mixing behaviour changes into a rename makes the review harder and risks regressions in the reset sequence, which touches many singletons. The PlayerPrefs key "zombie_main_deth_count" also looks misspelled, but I am leaving it alone. Renaming a persisted key would silently reset players' stored kill counts unless a migration comes with it. The same reasoning applies to "BestResult" and to the leaderboard ID strings. I am also keeping the scene name "menu1" untouched.

The renames have to land together with the other classes. GeneratePlushka must declare ClearFishka, or this file won't compile. Move gets the same treatment: its private @with field becomes width, EnemyController.GeneretaeZombiesRunners becomes GenerateZombiesRunners, and shooting.IsShotting becomes IsShooting. Those members are declared in EnemyController and shooting, so both classes need the matching renames. Because ClearGameSceneParam and distancethousands are public static, I need to search the whole project for any other caller or reader before building. Any reference I miss will simply fail to compile. That is the good thing about a rename in C#: the compiler catches every stale use.

One edge case matters in Unity. If any of these were serialized public instance fields, a rename would drop values set in the Inspector. The renamed fields here are static or local, and statics are not serialized, so no scene or prefab data is lost. Move's width is private and not marked serialized, so it is fine too. Still, it is probably worth checking that no UnityEvent or SendMessage call uses any renamed member by string. Those calls would break quietly at runtime rather than at compile time.

For verification, the project should compile cleanly with no leftover references to the old names. A quick playthrough should then confirm that the distance digits still show the right sprites. Checks worth running: a value of 9999 caps correctly, and a distance under 1000 shows zero in the thousands slot. The "menu1" button and restart should still reset the tukes, stars, fish pickups, background and zombies. The pause screen should still hide blood and bring it back on reset.